In MoveControl, the local that holds the leftover height between the editor box and the font's text height is called num. Its doc comment uses the same name. The name says nothing about what the value is, so the centring step is hard to follow. It should get a descriptive name. Behaviour must not change.

MoveControl gets text metrics for the in-place control's font. It takes the difference between bounds.Height and tmHeight, moves bounds.Y down by half of it, and shrinks the height by all of it. Bounds are reassigned only when they differ from the control's current Bounds. The variable holding that difference is named num, and the doc comment's worked example (18 high, tmHeight 14, giving 4, Y down by 2, height 14) repeats that name. I'll rename it to space, because it is the spare vertical room around the text. I'll update the comment in the same edit so the example still matches the code. This fits the wider clean-up, which replaces vague names like intList, flag and visHandler in related controls.

The arithmetic stays exactly as it is. Integer division by 2 still rounds an odd leftover down. A negative difference still moves Y up and grows the height. Nothing outside the method refers to the local, so no other code has to change. A test of centring, such as the comment's 18/14 example, should give the same bounds before and after the rename.